The alpha dispatch in the DXT5 compression helper works out its group counts with its own inline ceiling division by a private constant of 4. Every other pass counts 4x4 blocks through the existing shared helper. The alpha pass should use that same block count so the passes cannot drift apart. The dispatched groups must not change, including for partial blocks and tiny mips.

Right now the alpha core dispatch computes its y and z group counts as (pixels.x + AlphaGroupSize - 1) / AlphaGroupSize, and the same for pixels.y. AlphaGroupSize is 4, so this is a ceiling division into 4x4 blocks, one group per block. The file already has a BlockSize helper, which I expect returns the same rounded-up block count. If it does, the separate constant only duplicates that logic under a name that implies a group size unrelated to blocks. I'll confirm BlockSize rounds up before I rely on it.

I'll call BlockSize(pixels.x) and BlockSize(pixels.y) and delete AlphaGroupSize. Before deleting it I'll check that nothing else uses it. I'm not introducing a new helper, because that would just make another copy of the same math. The comment should describe groups as one per 4x4 block, partial blocks included. A test should check that a 64x32 mip still dispatches 1x16x8 groups and that a 2-pixel side still gives 1.